Changing a Batman menu key binding through the bridge does not work today: the dispatcher already routes non-suppression requests to an `Apply` that has nothing behind it. Users need both the keyboard and the gamepad binding to be settable remotely. The new key must be saved and checked after saving. If anything goes wrong, the old binding must stay, on disk and in memory.

The dispatcher calls `ApplySuppression` when `suppress` is set and otherwise calls `Apply(found, gamepad, value)`. I need to write that key path. The entry type stores the keyboard and gamepad keys in two fields with unclear names, and it has a parameterless save method. I will look these up by reflection using `Flags`. If any lookup fails, I throw `BATMAN_KEYS_SCHEMA_CHANGED` so a changed layout is reported and not silently ignored. The incoming value goes through `BatmanMenuNested.NormalizeKey` with the field's type, so the stored value is a real key and not whatever the JSON produced.

Setting the field and calling save is not enough, because save can fail quietly. Before I write anything, I capture the persisted key state with `BatmanMenuPersistence.CaptureKeys`. After saving, I check two things: the field holds the new key, and `NibConfigPersistence.Matches` agrees for the slot, index 1 for gamepad and 0 for keyboard. If either check fails, I throw `BATMAN_KEYS_UNVERIFIED`. Any exception from the write, the save or the checks leads to `NibConfigPersistence.Rollback`, which restores the old field value, saves again, and raises `OPTION_ROLLBACK_FAILED` if the restore did not hold. Then the original error is rethrown. On success I return `handled` and the key as a string. Tests should drive the bridge through `GameHost.Send` for both slots, and should probably check that a forced failure leaves the earlier binding in place.